The comments beside the concept-id filter in the stock-movement search forms say a ticked filter with no id in the button's Tag searches for id 0. That is only true when the Tag is null. A Tag cleared to an empty string makes the conversion throw instead. The comments should state both cases, so readers are not misled about what happens.

When Chkinc_idconcepto_Filtro is ticked, the filter reads Btninc_idconcepto_Filtro.Tag through Convert.ToInt32. The Tag is an object, so a null goes to the object overload and comes back as 0. If something has set the Tag to "", the object overload still parses it as a string, and an empty string is not a number, so it throws a FormatException. The current comment, "with no id there it filters on 0", runs these two cases together. A reader would think clearing the Tag is harmless. Whether any code path actually clears the Tag to "" still needs a look.

I am only rewording the comment, not changing behaviour. The same claim sits in the LANVINEX form and gets the same correction, so the two stay consistent. A test pinning this down would cover three cases with the filter ticked: a null Tag sends 0, a numeric Tag sends that id, and a Tag of "" raises FormatException.